The GPS arrow points the wrong way. GPSIndicator treats world positions as screen points, stretches x by an arbitrary factor, and takes a rotation axis that depends on where the player happens to be. The result is an arrow angle that has nothing to do with where the target appears on screen. The map camera also has a problem: GPSCameraMove copies the map's z rotation into y, which tilts the map. The arrow should point from the player toward the target as the camera sees them, and the map should turn only about its own z.

Today GPSIndicator feeds world positions into cam.ScreenToViewportPoint, multiplies x by 1000, and subtracts the two. It then rotates about the cross product of the difference and the player position, so the sign and axis change with the player's location. That axis collapses to zero when the two vectors are parallel. The existing test encodes this odd behaviour: a 1920x1080 setup and an expected 305.2644 degrees. The fix is to project both positions with WorldToScreenPoint, zero their z so the difference lies in the screen plane, and measure SignedAngle against Vector3.right about a fixed axis. I would rather not patch the cross product or tweak the x scale. A constant Vector3.back gives a counterclockwise angle from right every time and has no degenerate case.

I'll rewrite the indicator test to match. With the camera at the origin, the player at (0, 0, 10) and the enemy at (-3, 4, 10), the target sits up and to the left. The arrow's z should be atan2(4, -3) = 126.8699 degrees. That number assumes the camera looks down +z, so the screen offset keeps the sign of the world x/y offset. The first frame, with no target, should still leave the image disabled.

In GPSCameraMove, Update writes transform.eulerAngles.z into y, which makes the map tumble. Y should be zeroed and the rest kept: x stays, and z is camera yaw plus 180. The test should start the map with a nonzero y (15) and assert y becomes 0 while x stays 20 and z is 210.